Some names in the ship and ray code are misleading. The ray's arm/disarm callback is called `shootBullet`, but it does not shoot anything. It only sets whether the ray is armed. The two `CallFuncND` actions that fire it are called `call` and `call2`, which tells a reader nothing. The tilt actions are named `rotateBy1` even though they are `RotateTo` actions. This makes the ray timing and the ship tilt logic hard to follow and easy to misread. Rename these so each name matches what it does. Runtime behaviour must not change.

The ray timing method builds a repeating cycle. `seqScaleIn` fades and scales the beam in. In parallel, a delay of `period*0.55f` is followed by a `CallFuncND` that passes 1 to `shootBullet`. After `delay2`, `seqScaleOut` plays, with a `period*0.25f` delay followed by a `CallFuncND` that passes 0. Then comes `delay1`, and the whole thing repeats through `RepeatForever` on `ray_`. The callback casts `data` to int and sets `rayVisible_ = rayVis > 0`. It spawns nothing. So `shootBullet` is simply the wrong name, and `call`/`call2` hide which one turns the trigger on and which turns it off. The doc comment already says "arms the ray" and "disarms it", so the vocabulary is there. The names just don't follow it.

I'll rename the callback to `switchRay`. It is a single method that both arms and disarms, depending on its argument, so something like `armRay` would only be half true. The two actions become `armRay` and `disarmRay`, which matches the existing comments about the trigger turning on and off. I'm keeping the single callback with an int payload rather than splitting it into two parameterless methods. The summary comment documents the boxed-int contract, and a split would change structure in what should be a pure rename.

`shootBullet` is public, so before renaming I need to search the project for other callers or string-based references. I'll confirm that nothing else, such as another class or a reflection lookup, uses the old name. The summary comment above the method describes behaviour, not the name, so it can stay as it is.

In the ship tilt code there are four places, two in the update path and two in the method after it. Each one builds a `RotateTo` toward a 7 or -7 degree direction vector, sets a linear tween, and runs it on `_sprite`. Each local is named `rotateBy1`, which suggests a relative `RotateBy`. That is misleading, because `RotateTo` targets an absolute heading, and that difference matters when the action fires more than once. I'll rename each to `rotateTo`. Each declaration sits in its own if/else block, so reusing the same name causes no scope conflict. The angles, durations, tween and the following `animFrames` calls stay exactly as they are.

This is a rename only, so the edge cases are about missing a reference. A stale `rotateBy1` in any block, or a leftover `call`/`shootBullet` in the `Spawn` construction, would fail to compile rather than misbehave, so a clean build catches most mistakes. The one risk the compiler can't catch is accidentally swapping arm and disarm. I'll check that the 1 payload still sits in the fade-in spawn after `period*0.55f`, and that the 0 payload still sits in the fade-out spawn after `period*0.25f`.

A test should pin down the observable behaviour. Over one cycle, `rayVisible_` should become true at 0.55 of `period` into the fade-in and false at 0.25 of `period` into the fade-out, with the ship's tilt still reaching plus or minus 7 degrees depending on `goingForward_`. If there are tests for this, they should pass unchanged. Otherwise a manual run that checks when the ray damages, together with a successful build, is enough to confirm that nothing but the names changed.